Calls that spawn prefabs from the cannon-fire coroutine still cast the result of Instantiate with "as GameObject". Other scripts in the project do the same with "as GameObject" or "(GameObject)". These casts are noise now that Instantiate returns the type it is given. The casts should go, so spawning code reads cleanly and consistently across the project, with no change in behaviour.

In CannonFire, after the spark is turned off, the coroutine instantiates cannonExplode at cannonBlastPos and launchBrick at launchBrickStartPos. It converts each result with "as GameObject" before parenting the explosion and pushing the brick's Rigidbody2D. If cannonExplode and launchBrick are declared as GameObject, which the fields' use suggests, the generic Instantiate overload already returns GameObject. The "as" conversion then does nothing, and it would only hide a wrong type as a null. I will drop it and keep the position, rotation, parenting and AddForce call exactly as they are.

This is part of a project-wide cleanup. Machine, CardControl, JamJar, WrapMaker, CardManager, Box and others carry the same redundant casts, in both the "as" and the "(GameObject)" forms. CannonPlatformPart's getAsset cast goes too, and that one is only redundant if getAsset already returns GameObject, which I need to confirm. I also need to check that every prefab field touched is typed GameObject, not Object. Otherwise the code will not compile. A compile plus a quick play of the cannon shot, with the explosion spawning and the brick flying up and to the left, is enough to pin it down.